The install test only proves that the installed ROOT user can log in. It does not prove that this user actually holds administrator rights. It should also check that ROOT can create a user through New-User, and that an ordinary user who tries the same thing is refused.

Today the test installs ROOT and checks that a second install is rejected with the "only be run when there are no users" error. It then connects as ROOT and pipes to Get-Project, asserting only that no errors come back. The comment says ROOT is an administrator, but the check would pass for any account that can log in, so admin status is not really tested. I want something only an administrator may do. Creating a user with New-User fits, and it also gives me a second, non-admin account to test the refusal side.

The test should connect as ROOT, create otto, and assert that the output is exactly "otto" with no errors. Projecting ForEach-Object UserName keeps that comparison simple. It should then connect as otto and try to create ida, asserting a single error reading "Only an administrator may do this." That message text and the UserName property probably need checking against the New-User cmdlet and the server side.